Several test fixtures in the heist test suite each build their own "goto X Y Z" command string from a Vector3 when they teleport the player. Some files keep a private helper for this, called Goto in some places and At in others, and others spell the FormattableString.Invariant interpolation out inline. The copies can drift apart, for example in culture handling or formatting, and every new test file would need yet another one. I want one shared way to build a teleport command from a position, used the same way by every test, so that teleports behave identically everywhere.

Right now this test class carries its own static Goto(Vector3) that returns FormattableString.Invariant($"goto {v.X} {v.Y} {v.Z}"). It uses it to walk to the Eclipse Towers door, to stand just south of the planning board, to check the purchase path, and to move in and out of range of the SecuroServ signal. Another fixture has an identical private Goto. A third has the same thing under the name At and also builds one command inline for a rear offset. A fourth builds the string inline in GetIn and again for the Kuruma offset. They are all the same formatting logic, written out in four different fixtures.

The invariant formatting is the part that matters. With a comma-decimal culture the command parser would get "goto 1,5 ..." and break. Every copy has to remember to use it, and the inline ones are the easiest to get wrong. So the formatting should live in one place, right beside the thing that reads the commands.

I'll make it a public static Goto(Vector3) on Play, the harness that already takes these command strings through Run. Tests will call Play.Goto(...) directly. I considered a shared base class or a static helper class for the tests. Play, though, is already the one type every one of these tests touches, and it defines the "goto" command vocabulary, so the helper belongs there. I'll keep the name Goto rather than At, because it matches the command it produces.

In this file the change is mechanical. I remove the local Goto and replace every call with Play.Goto, including the offset cases like Signal plus 20 on X and the board position minus 1 on Y. The others need the same treatment. The fixture that uses At switches to Play.Goto, and its inline rear-offset string becomes Play.Goto(rear). The GetIn helper passes vehicle.Position. The Kuruma case becomes Play.Goto(kuruma - new Vector3(0f, 18f, 0f)), which should give the same coordinates as the old kuruma.Y - 18f, since X and Z are unchanged. Where a fixture feeds Step a single ';'-joined string, Play.Goto(...) + "; wait 100" still works because it returns a plain string. Hard-coded literal commands like "goto 3000 0 0" can stay as they are. Any remaining files that build these strings by hand probably need a look too.

The edge cases are formatting ones. Negative coordinates, fractional values and large floats must come out in invariant form with '.' as the decimal separator, exactly as before. The method must keep using FormattableString.Invariant and must not switch to plain interpolation or a fixed-precision format, or the float round-tripping would change.

For tests, all the existing scenarios exercise it and should pass unchanged: reaching the door, the planning board prompt, the signal range checks, getting into vehicles, and the counterfeit cash approach. It's also worth adding a small direct check that Play.Goto on a vector with negative and fractional components gives "goto x y z" with '.' decimals even when the current culture uses a comma. That would lock in the reason for centralising it.